The parent-cotizante process class in EvbeLio.FM.Proceso does not compile, so nothing that goes through it (validating a parent-cotizante request, reintegros, registering a monthly payment) can be built or run. The monthly-payment record it creates is not reachable by the short name used. The affiliate-type comparisons point at an enum that is probably not the one the FM model defines. The employee code and payment date are read from the incoming model in a way that does not match its properties. The class should build again and keep its current behaviour.

This class runs the parent-cotizante rules. When codTipoNovedad is ReintegroPC and nuevoCodTipoAfiliado is set to something other than PadreCotizante, it loads the employee's active affiliates and checks whether the switch is allowed. A later block skips the debt-capacity check for ReactivacionPC, for ReintegroPC, and when NUEVOCODTIPOAFILIADO is Beneficiario. Otherwise, when there is no debt capacity, it returns "No cuenta con capacidad de endeudamiento, debe realizar pago directamente." unless AUTORIZAPAGODIRECTO is set. Further down, a MensualidadPago_MFM is built from the incoming model with a consecutive number from _padreCotizanteBD.ObtenerConsecutivoMensualidad. The file uses using-aliases for the FendaNo.Modelo.FM types it touches, MensualidadPago_M among them, but has no alias for MensualidadPago_MFM. That object initializer therefore probably fails to resolve. The fix is an alias next to the others, like the one the BD class already has.

The affiliate-type comparisons use Modelo.EnumTipoAfiliado. The tipo-novedad values now come from an EnumTipoNovedad in EvbeLio.FM.Modelo, but the affiliate-type enum the project keeps for FM is probably EnumFMTipoAfiliado. I'll change both checks to EnumFMTipoAfiliado.PadreCotizante and EnumFMTipoAfiliado.Beneficiario. I'm not adding a separate local affiliate enum as was done for tipo novedad. Affiliate types are shared codes, and a duplicate with its own numbers could drift from what the FM tables store. I still need to check that PadreCotizante and Beneficiario exist on EnumFMTipoAfiliado under those names, and that their values are what NUEVOCODTIPOAFILIADO holds.

In the payment mapping, CODEMPLEADO takes modelo.CodEmpleado.Value. The model's CodEmpleado is probably a plain decimal now, so .Value no longer compiles. Assigning it directly is the fix, and it also removes the chance of an InvalidOperationException on a null code. NUMERODOCUMENTOCOT still comes from modelo.CodEmpleado.ToString(), which works either way. FECHAPAGO reads modelo.FechaPago, but the model property seems to be spelled FechaPAgo. The spelling is odd. Renaming it on the model would touch every caller of that type, and other files may bind to it, so here I'll just read FechaPAgo. A rename could come later in its own change.

Several other places have to line up for this to build. PadreCotizanteViewModel needs the flat request fields this process reads, including AUTORIZAPAGODIRECTO, CODTIPONOVEDAD and CODEMPLEADO. The Modelo namespace needs the EnumTipoNovedad, EnumPadreCotizantePaso and EnumNovedadEstado types. The BD layer needs the history and payment queries. Most of that belongs to other files, but I should confirm that each name this class uses resolves once everything is in place.

On behaviour, the reintegro check still requires a non-null nuevoCodTipoAfiliado before comparing, so a request with no new type stays out of that branch. The capacity condition keeps its three exclusions, and only the enum that Beneficiario comes from changes. If EnumFMTipoAfiliado.Beneficiario has a different numeric value from the old reference, the exclusion now triggers on different requests. That is the main thing to verify.

Tests should cover four cases. A ReintegroPC request with a new type other than PadreCotizante reaches the active-affiliates check. The same request targeting PadreCotizante skips it. A request moving to Beneficiario without capacity and without direct-payment authorisation is not rejected with the capacity message, while a comparable request to another type is. Registering a payment copies CodEmpleado into CODEMPLEADO, uses its string form as NUMERODOCUMENTOCOT, and carries the model's payment date into FECHAPAGO.